The chosen level's picture index in the session-setup screen, carried as session property 0, has no agreed meaning for the rest of the game. The game also needs a level state that distinguishes "being played" from "finished", so gameplay can stop when a level ends.

Today the player code only lets the player act when m_Level.GetStatus() equals ELevelStatus.STATUS_ACTIVE and CanDoActions() is true. That tells "active" apart from nothing else, and nothing ties the level index chosen on CreateSessionScreen to an actual level. I want both enums next to Level, since that is where the game reads them. ELevelType gets explicit values 0 to 3 for Fiji, Matterhorn, Cyprus and Denali, matching the order of the level pictures, so session property 0 casts straight across. LEVEL_UNKNOWN covers an index outside that range. ELevelStatus becomes STATUS_UNKNOWN, STATUS_PLAYING and STATUS_FINISHED. STATUS_PLAYING replaces STATUS_ACTIVE in name, so the player check has to follow.

I still need to check for other users of STATUS_ACTIVE, and for any earlier definition of ELevelStatus that would now clash. Level.GetStatus and whatever sets the status probably need updating as well. A test should show that property values 0 to 3 map to the matching levels and that an unexpected value is treated as LEVEL_UNKNOWN. It should also show that player actions happen only while the status is STATUS_PLAYING, and that they stop once it becomes STATUS_FINISHED.